Reading the weight from the serial scale through SensorDll.dll is not reliable. The returned string is handed back through the default string marshalling. Tare and zero also call entry points other than the DLL's tare and zero functions. The scale should read correctly and its tare/zero buttons should work.

Right now the weight read assigns `Buffer = __GetWeight()`, and that import is declared to return `string`. For a string return value, the interop marshaller assumes the native side allocated the buffer and frees it after copying. The comment I'm adding says the DLL manages this memory itself, so the runtime freeing it is wrong and probably causes crashes or corrupted reads. I'll declare a second import of the same native function with `EntryPoint = "__GetWeight"` returning `IntPtr`. Then I copy the text with `Marshal.PtrToStringAnsi` and leave the memory to the DLL. I'm keeping the public `string` import so other callers still compile, though it probably should not be used any more. If the DLL ever returns a null pointer, `PtrToStringAnsi` gives null. The existing `IsNullOrEmpty` check then skips parsing and the result keeps Weight 0 with the default flags.

`Tare` and `Zero` currently call `__udeTare` and `__uCleart`. I'll switch them to `__Tare(string.Empty)` and `__Zero(string.Empty)`, which presumably match the DLL's real exports. Their declarations still need a check. A test should pin down that a typical comma-separated reply parses to the same weight as before, and that an empty reply produces weight 0.